Reloading a HEX file can throw an overflow exception when the load fails, because the displayed file length is computed from UInt32 addresses before anyone checks that the load worked. A failed load should be reported without crashing, and the length computed only for a successful load.

In the reload handler, LoadDataFromFile returns ts. Right after it, and before ts is tested, tmpFileLen is set to g_LoaderEndAddr minus g_HexStartAdd_For_C1. Both are UInt32, and the comment already there warns that the subtraction throws unless the end address is at least the start offset. After a failed or partial load those globals can be stale or inconsistent, so the handler can throw before it reaches its failure path. The length is only used in the success MsgBox, so the simplest fix is to move the subtraction inside the If ts = True branch and drop the comment that explains the hazard.

I'd rather not clamp or switch to a signed type. That would hide a bad address pair behind a wrong length, whereas the move only skips work the failure path never needs. The success path still needs a look: if a valid file can still leave the end address below the start, the subtraction can throw there too. A test should load a good file and check the start, end and length in the message box. It should also load a bad file and check that no exception escapes.